The EBX type definition files spell their attribute arguments inconsistently. Some use `(ushort)0`, `(byte)8` or `unchecked((ushort)0)`, and others use bare literals. I want the metadata attributes written uniformly with plain literals. The goal is that the generated SDK files read cleanly and diff predictably, with no change to what the metadata means.

In this file, each `EbxFieldMeta` attribute on PhysicsAsset, ConstraintData and Realm ends with a `(ushort)0` argument. The first argument is already a bare literal such as 49 or 16517. Other SDK files mix the styles: some carry `(ushort)` on the type flag and the class size, three carry `(byte)` on the alignment, and one uses `unchecked((ushort)0)`. The casts probably add nothing, because C# implicitly converts an in-range constant int to ushort or byte when binding to the constructor. So the noise is stylistic only.

I'll drop the casts in this file and in the sibling type files, and leave the flags, offsets, types and array flags unchanged. The edge to watch is overload resolution. If `EbxFieldMeta` or `EbxClassMeta` has more than one constructor, bare ints could bind to a different overload, so I still need to check their constructor signatures. A test should load these classes by reflection and confirm the attribute values (type flags, offsets and the trailing 0 or 53) are identical to before.